When handing a held deal to one of the added customers fails, the error handling can drop or break a different customer's held deal, so a deal that should go through is lost. One failed hand-over should only cost its own deal: the others should still be assigned, and the failure should show up in the log as a warning rather than pass silently.

DealerFix keeps a _waiting list of customer and contract pairs and walks it backwards. Once a customer is Ready, it removes the entry at i and calls AssignContract again. If that call throws, the catch removes at i a second time. By then the slot holds a different entry, or none at all. Either way another customer's held deal is dropped, or the catch itself throws before the warning is logged. I'll track whether the entry is still held, clear that flag right after the normal RemoveAt, and have the catch remove only while the flag is still set. That keeps the early null check and the Ready wait as they are. The loop also has to run every frame, so AddNpcsCore.OnUpdate should call DealerFix.Update next to DealSpots.Update. Separately, AddedCustomer.OnCreated should stop swallowing avatar and schedule errors and log them as warnings instead.

The test holds two deals on two ready customers, a and b. It patches Customer.AssignContract with a Harmony prefix that throws only for b's contract, then runs one frame. a should hold its deal and the log should contain "Add NPCs: deal hand-over (contract gone).". A later frame should leave b with no contract, which shows the failed entry was dropped rather than retried.